The interest popup code (`SachePop`) carries explicit casts on `eja_mount` that add nothing. It has them where the interest is displayed, where it is checked against and subtracted from `GameVar.COIN`, and where deferring adds it to `GameVar.SACHE_WONGUM`. They clutter the code and hide the field's real numeric type. This is part of a wider tidy-up of redundant code. Gameplay must not change: same amounts, same messages, same formatting.

`SachePop` computes an interest amount in `eja_mount` and uses it in three places. The label shows it through `Mathf.Round((float)eja_mount).ToString("n0")`. The pay path in `eja()` compares `GameVar.COIN >= (long)eja_mount` and then subtracts the same cast value. The defer path adds `(long)eja_mount` to `GameVar.SACHE_WONGUM` without saving. The only assignment in view puts a plain integer literal, 10000000, into the field. The `(long)` casts are only redundant if the field is already `long` or a narrower integer type, so I still need to check its declaration before relying on that. If it were floating point, dropping the casts would fail to compile where it is subtracted from or added to the `long` totals. That failure would be the signal, rather than a silent change.

For the label, `Mathf.Round` takes a float, so an integral argument converts implicitly. The explicit `(float)` does the same conversion. Rounding and the "n0" text are therefore unchanged, including the float precision limits on very large amounts, which behave exactly as before. I am keeping the comparison as `>=`, so paying with exactly enough coin still succeeds and COIN cannot go negative. Tests should pin the displayed interest text, the payment at exactly equal COIN, the refusal below it, and the defer total, all identical to current behaviour.